In the animation audio handlers, the value taken from the clip's blend weight and passed to playback as volume is stored in a local named `delay`. The name misleads readers into thinking it controls timing. It should read as a volume so the code is easier to follow.

In both the single-asset handler and `PlayAudioList`, I read `animEvent.animatorClipInfo.weight` into a local called `delay`. It is then passed either to `PlayAudio(asset, ...)`, whose parameter is named `volume`, or as the final argument to `SoundManager.PlayAudioAtPoint`. The comment right above that local in the first handler says the blend weight is the playback volume, so a half-blended clip plays at half volume. The name `delay` contradicts that. Someone could easily start treating it as a time offset.

I am renaming the local to `volume` in both places and changing nothing else. The `<= 0.05f` early return in the list handler keeps exactly the same threshold, and the arguments keep the same order, so behaviour does not change. A helper or clamp is not worth adding for something that is only a naming fix. No test should change outcome. At most, an existing check that blend weight maps to volume should still pass.